Each test in GameTests starts with a letter prefix (A_ through I_), as though the tests must run in that sequence. The names therefore hint at an ordering the tests should not depend on, and they read worse in test reports and filters. The prefixes should go, leaving names that say only what behaviour each test checks, such as menus switching pages with music or enemies striking the house until the level is lost. Every test should still be discovered and should pass whether it runs alone or alongside the others, in any order.

Each test method in GameTests has a single-letter prefix, A_ through I_, in front of a descriptive name. The letters look like an attempt to force an order, and a reader will probably assume the tests depend on each other. As far as the bodies go, they seem not to. Most begin by calling Fresh with a stage name, such as stage1 or stage5 for the upgrade test. EveryWeaponHitsWithARedNumber calls Fresh again for each helper in its loop. MenusSwitchPagesWithMusic starts by sending ShowPage with "StartPage" to the UI object and then checks that the status begins with "StartPage |". Each test sets up its own starting state, so the letters add nothing and suggest a coupling that should not be there.

I'm only dropping the prefix and keeping the rest of each name, since those parts already describe the behaviour well. One alternative is to keep the letters and rely on them, with a name-based orderer if one exists. That would turn an accidental dependency into a rule, which is the opposite of what I want. Another is to rename the tests more broadly, but that adds churn without making them clearer. The bodies and the [Fact] attributes stay as they are.

Before renaming, I need to check the rest of the project for anything that refers to these names. That could be a custom test-case orderer, a filter in a build script, or a runner that calls methods by name. If such a thing sorts by name, removing the letters changes the run order, and any hidden dependency between tests would show up as a failure. In particular, the menu test resets only through ShowPage and not through Fresh, so it relies on the UI being in a usable state. That is the test I'd watch most closely if the order shifts.

For verification, all nine tests should still be discovered under their new names. They should pass when run one at a time as well as together. It would also help to run them in a different order, or shuffled, to show that no test relies on state left behind by an earlier one. That independence is the real property the rename is meant to reflect.